When the sections list is rebuilt, banner entries from the previous build stay on screen and pile up next to the new ones. After this UI object is destroyed, a later content fetch still calls back into it and can fail. Both should stop happening.

The rebuild loop goes over the children of sectionsHolder and destroys only those that carry a SectionBehaviour. Banners live under the same holder but have a BannerBehaviour, so they survive each refresh and the next build adds another set. I'm extending the same check to also match BannerBehaviour rather than clearing every child. Destroying everything could remove fixed elements that probably belong under the holder, so it's safer to target the two known dynamic types.

The class also registers onFetchCompleated on DLC.ContentLoader.OnFetchCompleated. Since that is a static event, it keeps a reference to the destroyed instance and would run code that touches destroyed Unity objects. Unsubscribing in OnDestroy fixes that. I still need to confirm where the subscription is made, in Awake, Start or OnEnable, because an OnEnable subscription would instead need an OnDisable unsubscribe. A test should rebuild twice and check that the banner count does not grow. It should also fire the fetch event after destroying the object and check that no exception is thrown.